Tapping a disclaimer in the footer does not open its link. The disclaimer command expects a hyperlink object, but the view hands it the disclaimer item itself, so nothing useful happens. Tapping a disclaimer should open its first link when it has one, and do nothing when it has none or the item is missing.

Right now OpenDisclamerCommand is a Command<HtmlHyperText> bound straight to _hyperTextService.Open. The disclaimers live in an ObservableCollection<FooterDisclamerViewModel>, so a tap on an item probably passes the view model, not an HtmlHyperText. The parameter then never matches the command's type and the service gets nothing to open. Every disclaimer carries a HyperTexts collection, so the data is there and only the command's shape is wrong.

I'll make the command take the FooterDisclamerViewModel and route it through a small private method. That method takes HyperTexts.FirstOrDefault() and calls _hyperTextService.Open only when that is non-null. This matches how OpenLink already unwraps its item before opening. It guards a null disclaimer with ?. but assumes HyperTexts itself is never null, which I still need to check. Since the method uses FirstOrDefault, the file needs System.Linq imported. The bindings in the footer views need a look so they pass the disclaimer item itself. Tests should cover three cases: a disclaimer with links opens exactly the first one, a disclaimer with no links opens nothing, and a null parameter opens nothing.